The point history grid on this form still binds to the old point entity type, `CardSolbenoPoint`, through a binding source that carries the old name. The point model the rest of the application uses is now `CardFelicePoint`. The designer code should bind to that type so the form compiles and the grid reflects the current point record shape, including its columns and properties. Names in the designer should match the current type, so later work on the form doesn't trip over a stale identifier. Nothing visible to the user should change apart from the grid showing the right data.

Right now the designer creates a `BindingSource` called `cardSolbenoPointBindingSource`. It sets that source's `DataSource` to `typeof(CardSolbenoPoint)` and makes it the `DataSource` of `dataGridViewPointHist`. The grid declares its columns explicitly: issue date, MembershipId, subject, biko, grant and consume points, expiry, ChangedBy, Id and RemainingPoints. Those columns bind by property name against the type behind the binding source. Since the point entity is now `CardFelicePoint`, the designer's reference to the old type is the problem. It breaks the build, or at least the design-time binding.

I'll rename the binding source field to `cardFelicePointBindingSource` and point its `DataSource` at `typeof(CardFelicePoint)`. Every place the designer touches the field has to follow: the construction with `components`, the `ISupportInitialize` BeginInit/EndInit casts, the grid's `DataSource` assignment, and the section comment. I could keep the old field name and only swap the type. That would compile, but it would leave a misleading name in the designer, and the designer regenerates names from the type anyway. Renaming everything together keeps the generated code consistent with what the designer would produce.

The field declaration is probably elsewhere in this designer partial, and it has to be renamed to match. The code-behind also needs a check. If it assigns `cardSolbenoPointBindingSource.DataSource` to a query result or reads its `Current`, those references must move too. The column `DataPropertyName` values assume `CardFelicePoint` exposes the same property names, including the hidden `Id` and `RemainingPoints`. I should confirm that, because a missing property makes a column silently show nothing rather than fail.

For testing, I'd open the form with a member who has point history. The grid should populate every visible column, and the hidden `RemainingPoints` and `Id` columns should still be readable from code that uses them. A build check also matters: no remaining references to `CardSolbenoPoint` or the old binding source name anywhere in the project.